The AISI and NBR steel design report writers still tag every reported value with the old `Core.DataType` members, such as NON_BENDING_MOMENT, CEMAGEDUCTILITY, COUNT_ONE and L_DX. These names are cryptic and don't say what quantity is printed. The project is moving its reporting onto the shared `General.Core` data types. These report classes need to use those types so that moments, stresses, lengths, section moduli, areas, ratios and rotational stiffnesses are formatted consistently with the rest of the product. Each reported line should keep the same label, value and load combination.

In the major-axis bending report, `Report()` writes a title line through `MainCheck`, reads `criticalComboIndex` from `GetCriticalCapacity().CriticalForce`, and then writes the blocks that apply. Those blocks are section strength, lateral-torsional buckling, the reduction for rotational stiffness, and, for 2007 capacities only, distortional buckling. Every call passes a `Core.DataType` member to say how the value is formatted. The names don't describe the quantity: CEMAGEDUCTILITY is used for stresses like Fe, Fc and Sigmaey, L_DX for lengths like Ly, Lu and Lcr, COUNT_ONE for factors like Cb and Kt, and NON_BENDING_MOMENT for what are plainly bending moments.

The need is the move to the shared data types in `General.Core`. The sibling report classes are going the same way. The minor-axis bending and NBR shear reports switch to `DataType.Ratio`, `DataType.Moment` and `DataType.SectionArea`, and the compression report moves from `Bentley.LorneRia.Core` to `General.Core` with `DataType.Force`. This class has to follow, or it keeps pulling in the old enum. I'm assuming the reporter's `MainCheck`, `Check` and `SubCheck` signatures move with it, so the call sites need updating. That is probably true, but I still need to confirm it.

I could alias the old qualifier to the new namespace, but the member names differ, so that doesn't help. I could also keep a translation layer from old to new members at the reporter boundary. That leaves these call sites with the same unclear vocabulary the move is meant to remove. So I'll add `using General.Core;` and name each member directly. The quantity map is: moments become `Moment`, section moduli become `SectionModulus`, lengths become `Length`, and the old stress tag becomes `Stress`. The kphife, kphiwe and kphi lines become `Ratio`, and the kphifg and kphiwg lines become `RotationalSpringStiffnessForLinearSupport`. Both COUNT_ONE and the DIMENSIONLESS tag used for `ro` become `Unitless`. I'll also change the title line from NON_BENDING_MOMENT to `Moment`, to match its detail lines.

Some cases need care. `ro` and the count-style factors now share one member. If `Unitless` formats with different precision than either old tag did, the printed digits of `ro`, `Cb`, `Beta` or `Lambdad` may change. That needs a look before I count it as harmless. The ratio lines stay distinct from `Unitless`, so kphife, kphiwe and kphi keep ratio formatting. The unqualified `DataType` must resolve to the `General.Core` type. I still need to check that no other `DataType` in the enclosing `Bentley.LorneRia` namespaces, or in another imported namespace, wins lookup or makes it ambiguous. The guard on the 2007 distortional block stays as it is: the `is` test is followed by the `&&` null check. This change touches only the formatting argument.

The rest of the migration is in other report classes: the minor-axis bending, NBR shear and AISI compression reports, plus whichever further writers still use the old enum. Every file that drops `Core.DataType` needs the new using directive. The comments here that name formatting types, such as RATIO, NON_BENDING_MOMENT and UNIT_OF_ROT_STIFFNESS, should be checked so they read correctly against the new member names.

A test should drive this report once with 2004 results and once with 2007 results. It should check that each line keeps its label, value and critical combination, and that the distortional block appears only for 2007. It should also check the unit or format tag of each line. The main cases are the Sigma, Fe, Fc and Fd lines as stresses, Ly, Lt, Lu and Lcr as lengths, the kphi lines as ratio or rotational stiffness, and the title line as a moment.